Date variables break their input controls in two cases. A NumericUpDown that shows the day of the year can be handed a day above its configured maximum, which it rejects. A DateTimePicker given a null value falls back to a meaningless default date. Both controls should instead open on a sensible value.

When a date value is pushed into a NumericUpDown, the code casts ConvertDate(valeur).DayOfYear to decimal and assigns it to Value directly. If the control's Maximum is set below the day number, for example 365 in a leap year with day 366, NumericUpDown throws an out-of-range error. I clamp the value with Math.Min against numericControl.Maximum rather than raising Maximum, because the maximum is the control's own setting. I don't clamp to Minimum, since DayOfYear starts at 1 and a minimum above that seems unlikely, though it is worth checking.

In the DateTimePicker path a null value becomes default(DateTime), which is year 1. That lies below the picker's MinDate, so it probably fails, and if not it is still a useless date. Using DateTime.Now fits the existing "value is DateTime" branch with no other edits. Tests should cover day 366 against a lower maximum and a null value giving roughly today's date.